The view-model layer no longer compiles. Several partial classes, such as WorkFlowItemBaseViewModel, MainViewModel and UserGroupManagementViewModel, declare the same fields, attributes, constructors or load methods in more than one part. The work-item base model also defines its load path twice. Each member should have a single definition so the project builds again and loading a work item behaves the same as before.

WorkFlowItemBaseViewModel is split across partial files. This part declares _comment, _workflowReasons, an empty constructor, an override of LoadAsync(WorkFlowItemBaseNavigation) and a virtual SetProperties. The other part also has a LoadAsync with that signature, marked virtual. It sets WorkItem before SetProperties and also carries the [Bindable] attribute and the UserViewModel base. Duplicate members across parts are compile errors, and so is a repeated attribute. I'm keeping one definition of each. The other part's LoadAsync becomes the override, and this part drops its copies of the properties, the constructor, LoadAsync and SetProperties. I'm not merging both bodies into a new method, because the other part already documents that ordering. The same kind of cleanup applies to the duplicated observable fields, the hiding LoadWorkQueueAsync and the unused handlers in the other view models.

The risk is behaviour this LoadAsync performed. It calls SetProperties before the reason lookup, assigns SelectedRole from the navigation, then awaits LoadReasonDatasetAsync. I still need to confirm that the surviving LoadAsync does all three in that order, and that SetProperties, Comment and WorkflowReasons remain defined exactly once. A test should load a work item and check that SelectedItem, SelectedRole and the reason dataset are populated.